This geocoding COM wrapper class in ESRI.ArcObjects.Core declares that it implements the Geodatabase library's ILocator and ILocatorStyle interfaces, but it has no members for them. The class probably fails to build, and code that reaches the object through those interfaces cannot get the locator's name, description, category, user interface or style count. The class should fully satisfy both interfaces, with each member matching the Geodatabase library's own declaration, so it can be used wherever a Geodatabase locator is expected.

Right now the class covers IGeocodingProperties, with its indexer keyed by address field, and InterfaceSupportsErrorInfo. All of these are extern InternalCall stubs with marshalling attributes. The interfaces it lists from ESRI.ArcGIS.Geodatabase have nothing behind them. The same gap shows up in sibling wrappers: some lack IDatasetName and IMetadata, another lacks IReplica, and one lacks IAdvancedGeocoding. So I'm treating this as one pattern and fixing it the same way in each class.

I'll add explicit interface implementations and qualify them with global::ESRI.ArcGIS.Geodatabase. The Core namespace defines look-alike types, for example its own esriMetadataSyncAction, so an unqualified name could bind to the wrong type. Explicit implementation also leaves the class's public surface alone and cannot collide with existing members such as the Core IGeocodingProperties indexer. Each member follows the Geodatabase declaration exactly, and the marshalling details matter. Name, Category and Description marshal as BStr, and Description also gets a setter marked In. UserInterface returns an ILocatorUI marshalled as Interface. ILocatorStyle is exposed as a get_Count method, not a Count property, because that is how its declaring library has it. I'm keeping the extern InternalCall shape so these members dispatch the same way as the existing members.

A test should use reflection to check that every member of ILocator and ILocatorStyle maps to an implementation on this class. It should also confirm that the parameter and return marshalling attributes match the Geodatabase definitions, and that a cast to each interface succeeds.